Building a node reference from a numeric id alone is awkward: callers must pass an explicit null for the GUID before the id, which reads poorly and invites mix-ups about which key a node uses. It should be possible to give just the id, by name.

Today `CreateNodeId` requires a `Guid? btsGuid` and has an optional `int btsId` that defaults to 0. A non-null GUID wins and produces a "bts-guid" part. Otherwise the id is formatted with invariant culture into "bts-id". To key by id, a caller has to write `(type, null, id)`. A bare null in the middle of the call says little, and it is easy to choose the wrong key for a node. I will give the GUID a null default and rename the parameters to `uuid` and `id`, so `(host, id: 7)` works while `(host, null, 7)` still does. I prefer this to separate Guid and int overloads because it keeps a single method with one documented precedence rule.

The rename breaks any callers that use named arguments, so I need to check every extractor. Calling with only the type now yields "bts-id" "0". Tests should pin down three things: both call forms give the same "bts-id" part, a GUID drops the id, and the digits are culture-invariant.